Several email-related lookups cannot be reached through the service's JSON web API. Clients cannot ask for the email records of given users, for email records by their ids, or for the tags available to a given email template type. The web front end needs all three, for example to fill in a template's placeholders. Please expose them as GET endpoints named UsuariosCorreosGetByIdUsuario, UsuariosCorreosGet and UsuariosCorreosGetPlantillaTags. They should take query-string parameters and return JSON lists, the same way the existing user-email endpoints do.

This partial service contract already publishes user-email operations. There is a DELETE save, the Usuarios_correosGetEmail lookup, the template-type combo filler and TercerosGetEmail. Each carries [OperationContract] and a [WebInvoke] with a GET or POST method, a UriTemplate, JSON formats and a body style. WCF only dispatches methods declared on the contract. So a lookup that exists only on the service class, or not at all yet, has no HTTP route. The RIPS contract is getting the same treatment: its implemented methods are being declared so they become callable.

I'll add three declarations that copy the existing GET convention exactly: a query-string UriTemplate, a JSON request and response, and the WrappedRequest body style. This keeps the URLs and the wire format consistent for the front end. I'll keep the query-string values as strings, so all parameters are string. idsUsuario gets a default of null, like the optional parameters on Rips_GetVRipsEncabezados, so a call without it still binds. Turning the values into ids is left to the implementation. The plural names suggest they carry a list of ids, and I need to check how the service class parses that list. I also need to check that an empty string and a missing value are handled the same way.

The service class must have methods whose names, return types (lists of Usuarios_Correos_NoRef and Usuarios_CorreosPlantillasTags_NoRef) and parameters match these declarations, or the build will fail. Any generated client proxies probably need refreshing. A test should call each URI. It should confirm that a JSON array comes back, that omitting idsUsuario does not error at binding, and that an unknown idTipoPlantilla gives an empty list rather than a fault.